Tapping the Facebook screenshot button on a fresh start, before Facebook is initialised or logged in, should post the screenshot without touching coins. Today it seems to end up in the coin-for-share flow instead. Each screenshot's texture also stays in memory.

Right now FacebookAppShareScreenshot only starts the TakeScreenshot coroutine when FB is both initialised and logged in. Otherwise it calls FacebookInitialize or FacebookLogin. Those shared helpers probably continue into the share-for-coins path, so a first tap on the screenshot button never posts to me/photos and may award coins. Its debug line also wrongly says FacebookAppShareForCoins. I will not change the shared helpers, because the coin share button relies on them. Instead, I will call FB.Init here with FacebookAppShareScreenshot itself as the completion callback, so it re-checks the state and goes on to login or the screenshot. I will call FB.Login with a callback to FacebookTakeScreenshot. Whether that callback should look at the login result still needs a look.

In TakeScreenshot, the Texture2D is only used to encode the PNG, so I will Destroy it right after EncodeToPNG to avoid leaking one texture per share. A test should tap the screenshot button first and check that the me/photos POST is printed and the coins stay at 21. Tapping the app share button afterward should still award coins.